WMI lookups in the helper that reads a single property value create a ManagementObjectSearcher and the collection it returns, but never release them. The native WMI resources pile up until finalization. Each query should free them promptly, and results should stay the same.

Right now the method builds a ManagementObjectSearcher from the query and calls Get to obtain a ManagementObjectCollection. It returns the queryValue property of the first item as a string, or "" when nothing matches. Any exception is caught and handled by the catch block. Neither the searcher nor the collection is disposed. Both wrap COM/WMI resources, so repeated calls leak handles until the GC finalizes them. The same pattern shows up in several sibling helpers, and registry keys there go undisposed too, so I am fixing the whole group together.

I want to wrap both objects in stacked using blocks and keep the early return from inside the foreach. Leaving the block by return or by exception still disposes both, and the outer try/catch behaves as before. The "" fallback moves inside the using scope. I am not disposing each ManagementObject separately, to keep this change minimal. A test can probably only pin down behaviour: the first value on a match, "" when there is no match, and the catch path for a null property.